Level tests fake collisions today: they send OnTriggerEnter and OnCollisionEnter messages by hand, or start the success coroutine directly. These tests should instead move characters and objects into place and let the engine's physics deliver the messages. That way they exercise real positions and colliders, not shortcuts.

The base test class can start a level and step frames, but it has no way to place an object on something. So the level and object tests call SendMessage("OnTriggerEnter", …) with a collider they choose. The achievement tests go further and start InGame_Script.StartSuccess without any character reaching the gate. None of this checks that trigger geometry and layers actually work. I will add a helper that moves the mover to the target's x at a chosen y and runs one frame. The y defaults to -4.5, which is a character standing on the ground. I will also add a helper that steps both characters onto centerPositionForBoy and centerPositionForGirl, so success starts the way it does in play.

The y parameter matters for a few callers. Some need to go lower, such as -6 for the spikes, and some need to go higher, such as -4.2 for a balloon at a character. The scene builder also needs its layout reworked into two separated rooms with an empty middle cell. That layout makes positions meaningful: the balloon stand, spikes and crate coordinates in the assertions shift, and the boy has to be moved away before a stand respawns a balloon. Tests should pin down that the real triggers fire. Examples are the gate collider turning off after the plate is pressed and levelSuccess after the gate is reached.